Compiling with /addmodule fails as soon as the output has to be linked with the added module. Types from the module are imported for lookup, but the step that attaches the module to the output assembly and retargets the imported types and members is not implemented and throws. Programs that use types from an added netmodule, including generic types, methods, fields, properties and events, should compile into an assembly that names the module in its manifest. At run time, references to those types must resolve to the module through the output assembly. This makes multi-module assemblies work on Mono.

Today CModuleEx opens an added module by saving a throwaway stub assembly with a random, Guid-based name in a temp folder, copying the module file beside it, and taking the module from the loaded stub. That is enough for the importer to read its types into AggSymList. SetImageToAssemblyBuilder and ReplaceReflectionInfo both throw NotImplementedException, though, so any compile that gets to linking an added module stops there.

The cause is how Mono's emitter writes a reference to an imported type. It names the assembly that holds the module's image. For our stub, that is the random temp name, which exists nowhere at run time. If code in the output referred to those Type and MethodInfo objects directly, it would point at a phantom assembly. The fix I want is to load the same module files a second time, all of them together in one stub that carries the output assembly's own name. References then name the output assembly itself, and its File rows lead the runtime to the module. I clear KeyPair on that name because the stub is only a carrier for the identity and should not be signed. I considered a separate stub per module, but every module has to sit under the one identity of the output. So the stub is built once, from every INFILESYM under MetadataFileRootSym that has a ModuleEx, and cached on CAssemblyBuilderEx as LinkStub. To avoid duplicating the temp-folder logic, I pull it into a small Stub helper. The original import also goes through that helper, with a null name meaning a random one.

Member data has to come from the old image first. So SetImageToAssemblyBuilder runs EnsureState(DefinedMembers) on each AGGSYM before switching images; otherwise later imports would read from the new stub. Because both images are the same file, metadata tokens match. ReplaceReflectionInfo can therefore resolve the type, methods and fields through LinkedModule.ResolveType, ResolveMethod and ResolveField. Module has no resolver for properties or events, so for those I search the declared members with all binding flags and match on MetadataToken. Methods need ConstructorInfo or MethodInfo set according to the resolved kind, plus GenericParameterTypes for generic definitions. A generic type definition refreshes its GenericParameterTypes. A non-generic type with no type variables also updates the system type of its this-type.

There are some edge cases. A second call with replace false returns early once LinkedModule is set. Any exception while building or loading the stub is reported as ERR_ALinkFailed instead of escaping, and the method then returns false.

The linker needs matching work. AddImport records each module once and reports a duplicate as false. PreCloseAssembly hands the LinkedModules to the AssemblyBuilder so that saving writes File and ExportedType rows. Mono exposes no API for that, so it goes through the private loaded_modules field, which is fragile and worth checking against the Mono version in use. EmitInternalExportedTypes can simply succeed, since the runtime finds internal types through the File rows. CAssemblyBuilderEx gains the LinkStub and ManifestModule fields.

A test should compile a netmodule with public and internal types, a generic type and a generic method, fields, properties and events. It should then compile an executable with /addmodule that uses all of them, run it, and check the results. That shows the references bind to the output assembly and reach the module. A second case should add two modules at once to cover the shared stub. Another should compile with a key file to confirm that the stub's missing key pair does not get in the way.